Before a task runs from the task grids on this screen, the code checks whether another instance has changed the client file. That check goes through a delegate, `amh`, whose name does not say what it does and which must be wired up elsewhere. I want each grid to call the screen's own multi-user test directly, the same way in all three places. Users should keep being told to reload before working on stale client data.

In each of the three grid click handlers I have, the test is the same: `_IC.CurrentDataFile.FilePath != null && amh.Invoke()`. When it is true, the handler warns that the client data has been altered, calls `interalLoad()`, and moves on to the icon restore. Two grids use `MessageBox.Show` and the workpaper grid uses `DMICustomMessageBox.DMIMessageBox.Show` with a title. `amh` is a delegate with an unclear name. The check only works if whatever assigns it does so before a click. If it were ever left unassigned, `Invoke` would throw instead of running the check.

I will replace `amh.Invoke()` with a direct call to `multiUserDataTest()`, so the check belongs to this screen and reads clearly. I considered adding a null check on `amh`, but that would quietly skip the stale-data test, which is worse. The `FilePath != null` short-circuit stays, so an unsaved file never runs the test. The message wording and the reload stay as they are. I still need to confirm that `multiUserDataTest()` returns what `amh`'s target returned, and that `amh` can be dropped if nothing else uses it. A test should change the file from a second instance and confirm that each grid warns, reloads and restores its icon. With an unchanged file, the task should run normally.